Several worksheet functions in this file, including the formula-text lookup and FILTERXML, reach the calculator, the workbook's sheets, the locale's formula-text translation and the number parser through members with short, unclear names, or through a duplicate parser type. Those members are getting descriptive names across the project. This file has to follow so that it still builds and is easier to read, with function results unchanged.

Today the reference-text path parses through context.Sheet.dd.ep, passing !a1 so that R1C1 text is handled, and it sits inside a try/catch. The formula lookup indexes Workbook.cr by r.SheetName and calls ha with the row shifted by ColumnAnchor, the column shifted by CurrentColumn, and three false flags. A null, empty or over-8192-character result gives #N/A. Revert goes through Locale.cs.ig with formats.m and two false flags, and FILTERXML keeps a NumberParser2 field. None of these names says what it does, so the file is hard to follow, and it will stop building once the owning types expose the new names. I will point each call at its descriptive member: Calculator.GetFormulaRanges, Workbook.Sheets[...].GetDisplayText, Locale.CalcEngine.ReplaceFormulaText and NumberParser. Every argument stays exactly as it is. I won't add alias members that keep the old names alive, because that leaves two names for one operation.

The try/catch, the anchor and column offsets, the length bounds and the #N/A result all stay as they are. The name GetDisplayText suggests display text, while the caller expects formula text, so I probably need to confirm it returns the same thing ha did. formats.m is left as it is. Tests should cover A1 and R1C1 reference text, lookups at lengths 0, 8192 and 8193, localized formula text, and FILTERXML number parsing.